The code still uses the old product name CalriVio: it sits in the com.ZenleTo.CalriVio namespace and refers to CalriVio- and ELRALIX-named data sets and forms. The product is now ESLScore, so the code should carry that name everywhere and build consistently under it.

The web provider class WebProviderELRALIX1 lives in com.ZenleTo.CalriVio. Its GetEventList and GetSelectedContests methods take an ELRALIXMasterDataSet.WebProviderRow. Other forms use CalriVioDB, CalriVioForm and the CalriVioDBTableAdapters namespace in the same way. To rename the product, every file has to move to com.ZenleTo.ESLScore, and each type reference has to follow the renamed data sets: the master data set becomes ESLMasterDataSet and the contest database becomes ESLScoreDB.

A partial rename will not compile, because designer partial classes such as PilotReportCardForm must share a namespace with their code-behind. So I am changing everything in one pass instead of adding aliases.

Some names are only strings, which the compiler will not catch. The manifest resource name for PilotReportCard.rdl is built from the default namespace, and a mismatch silently returns a null stream. The project's default namespace, the .xsd files and the Properties namespace probably need the same update. A test should load each embedded report by its new name and check that the stream is not null.